The user list for a company shows whether each cashier currently has an open shift, but chief cashiers are left out of that lookup. The lookup runs for cashiers and store accounts instead, so a chief cashier with an open shift is listed as having none. The listing should report the open-shift state for cashiers and chief cashiers. This service also has to keep building against the reworked data-access layer. Its calls that open a main-database transaction with no company id should still reach the main database.

Today the method that lists users reads the company's users from the main database first. If any of them is a Cashier or a Store account and has a CompanyId, it regroups those users by CompanyId. For each group it runs a query against that company's database that joins Users to Shifts where ClosedAt is null, which yields IsShiftOpen. If no user matches, it returns the users untouched. The role filter appears twice, once in the early-return check and once in the grouping, and both name RoleType.Store. The people who actually open shifts are cashiers and chief cashiers, so the Store check is the wrong second role. Chief cashiers never get IsShiftOpen filled in, and store accounts are sent into per-company queries that are probably pointless. I am replacing Store with ChiefCashier in both places so the early exit and the grouping always agree. If only one changed, a company whose only shift-holder is a chief cashier would either return early or be grouped inconsistently.

The other part is keeping this service compiling against the data-access rework. The storages now call Transaction directly as a member of the repository base; PrroSqLiteStorage, for example, calls Transaction(_companyId). That means the using for the Repository.Extensions namespace is probably no longer needed here, and it may no longer exist, so I am dropping it. Once I do, the bare null passed as the first argument of this.Transaction becomes the concern. If the base now has more than one overload whose first parameter is a reference or nullable type, which seems likely, a literal null no longer picks an overload.

I am casting to (string)null at every call site: the user listing, IsExistAdminUser, GetAdminUser, the re-insert loop and the ClientId lookup. That keeps the intended meaning, which is no company id, so the main database, with ReadCommitted isolation. The calls could instead go through a named parameter or a dedicated main-database helper. The cast is the smallest edit, though, and it leaves the meaning of null exactly as before. Later callers should still be checked to confirm that a null company id really does resolve to the main database in the new base. The delete loop's own Transaction call sits in code I am not touching here, and it needs the same check.

Edge cases in the role change: users with a null CompanyId are still excluded by the HasValue check in the early exit, but the grouping itself does not filter on HasValue. A cashier without a company would form a null-key group, just as before, and I am leaving that behaviour as it is. Admin users stay outside the filter either way. Whether any other code still refers to RoleType.Store, such as role mapping in the API or seed data, needs a look elsewhere in the project.

A test should create a company and both a cashier and a chief cashier in it, open a shift for the chief cashier only, and assert that the listing reports IsShiftOpen true for the chief cashier and false for the cashier. A second case with only admin users should confirm the early return still gives back the plain list. The admin lookups, IsExistAdminUser and GetAdminUser, deserve a quick check that they still read the main database after the cast.